The report form classes in EMat.Zuzycie_materialow_do_1_5 refer to their base class and record type by the short name Report, which no longer resolves cleanly. The forms should name the KMPRuntime report types unambiguously, so that the summary printout builds again without changing its layout.

Report_Wydruk_Razem_czlon1_SYNT derives from Report.TextOutputForm and overrides Generate(Report.OutputRecord record). The bare Report prefix depends on whatever the compiler resolves first in the namespace context. The types these forms are meant to use live under KMPRuntime.Report, so the short name is probably ambiguous or points at the wrong thing now. Writing out KMPRuntime.Report.TextOutputForm and KMPRuntime.Report.OutputRecord settles it. I prefer that to adding or changing a using alias, because the alias would still leave the name open to the same kind of clash.

The base class and the override parameter have to change together. Otherwise Generate no longer matches the base signature and the override does not compile. The sibling forms for Wydruk (Razem_zaklad, Razem_czlon2, Razem_czlon3, Razem_grupa, Koniec_wydruku, Pocz_str_1 and Pocz_str_2) need the same two edits. The field layouts, the size array and the Read logic stay as they are. A test should confirm that the project compiles and that the form still produces its 272-wide, one-line output unchanged.